The JalvaBex certificate tests carry their own copies of the XML node and value builders and of the pdftotext reading code, and those copies duplicate helpers already present in ReportTests. The duplicates should go, so that one set of fixture helpers serves both test classes and cannot drift apart.

ReportTests has private static Node and Values builders and a private PdfText that runs poppler's pdftotext with stdout redirected and returns the text. The other test class repeats all three, including its own Process.Start call. The only thing stopping it from reusing them is that they are private. I want to make them internal, not public, because test fixtures do not need to be visible outside the test assembly. I also prefer to share the existing ones rather than move them into a new shared helper class, since that is the smallest change that removes the copies.

In the other class, I then need to call ReportTests.Node, ReportTests.Values and ReportTests.PdfText, inline or within its StructureObject and Measurement wrappers, and remove the System.Diagnostics using that is no longer needed. The helpers' behaviour does not change, so the tests that already exist should pass as they are.